The scene selection screen's coin shop no longer compiles against the shared menu code. Its callback registration passes menu option enum values straight in and refers to an "Ok" option, but the menu's registration now takes an integer index, and the coin shop's options no longer name the close button that way. The scene selection screen should wire its four coin bags and its close button the same way the vehicle selection screen does, so the project builds again.

In RegisterPurchaseCoinsCallback, SceneSelectionController registers one handler per coin shop option on purchaseCoinsMenu. It passes PurchaseCoinsMenuOptions values directly and uses PurchaseCoinsMenuOptions.Ok for the close button. The VehicleSelectionController registers the same options on its coins menu with an explicit (int) cast, and its close button is moving from BackButton to OkButton. So the enum's close member is probably OkButton now, and RegisterCallback probably takes an int index. I'll match that: cast each option to int and reference OkButton. I'll keep routing that option to OnPurchaseCoinsMenuOkSelected, and I'll leave the RegisterInitCallback(UpdateCoinsMenu) call untouched.

I could add an enum-typed overload on the menu instead. But the other controllers already pass ints everywhere, including the pause and options menus in GameController, so a single convention is simpler. One thing to check is that the enum values match the order of the menu's buttons. Otherwise the cast would attach a handler to the wrong button, such as coin bag 4 firing the close handler. A test should build the scene selection setup, invoke each of the four coin bags and the close option on the shop, and confirm the matching controller handler runs. Other uses of the old Ok or BackButton names elsewhere in the project still need a look.